The test helper that switches error logging on or off builds its UPDATE of SettingsMain by gluing the incoming value straight into the SQL text, so whatever is passed becomes part of the statement itself. I want the value sent to the database as a parameter instead, with the statement text fixed, and with the connection used for it closed when the helper finishes. I also want this test class to hold only the error-logging tests: the URL-validation/disposer test and the settings-ranges test should no longer live here.

Today SetLogging calls DLWriter("Tests").ExecuteTransactSQL with a string made by concatenating sValue between quotes into "UPDATE SettingsMain SET Value = '…' WHERE Meta = 'ErrorLog' AND ID IN ('FileLog', 'DBLog')". The value is therefore part of the statement text rather than data. ExecuteTransactSQL only accepts a finished SQL string plus an eTransactSQL kind, so it gives me no way to pass parameters. Rather than widen the DataAccessLayer's writer API for one test helper, I'll go under it: obtain a SqlConnection through DLConnector.CreateConnection with the "Tests" name and an empty second argument, and run a SqlCommand with an @Value parameter filled by AddWithValue. That needs System.Data.SqlClient imported.

Things I still need to confirm: CreateConnection takes the connection by ref and, I expect, hands it back already open, since I call ExecuteNonQuery straight away; if it doesn't open it, the helper fails at once. I wrap the connection in a using block so it is disposed whether or not the update throws. The WHERE clause stays literal, still matching Meta 'ErrorLog' and IDs 'FileLog' and 'DBLog', so the rows affected are the same as before; only how the new value reaches the server changes. A value containing a quote should now be stored verbatim rather than breaking the statement.

Separately, I'm dropping UrlsAreValidatedAndObjectsReleased and RangesComeFromTheSettings from this class so it covers only the logging behaviour. Whether their checks of BLRegex, BLDisposer and BLMain's range settings are exercised elsewhere still needs a look. The remaining logging test, which asserts a single log file containing "Error :: Logged" and one extra error row, is what pins the helper down: it only passes if SetLogging really flips both settings.